Two road segment definitions, the one holding a PEAR study item and the one holding an ICPShield pickup, are registered under the PK Wall simple IDs 009 and 020. They should be registered as the PK High simple variants so the intended segments load in play.

In RoadInfoManager, each segment is built as RoadInfo1, filled with items and study items, and then passed to AddRoad along with the same RoadID twice. Two of these blocks pass RoadID_PK_Wall_Simple_009 and RoadID_PK_Wall_Simple_020. Their content suggests they belong to the High family: one has a PEAR study item at (-2, 4, 87), and the other has an ICPShield item at height 3. As a result, the segment data is keyed to the wrong IDs, and the matching High IDs probably have no data or get the wrong layout. The fix is to pass RoadID_PK_High_Simple_009 and RoadID_PK_High_Simple_020 in both arguments, keeping the two in step. I leave the layout data alone.

I still need to confirm that those High enum values exist. I also need to check that nothing else in the file already registers them, because a second entry could collide with or overwrite the first in AddRoad. I should also check whether the Wall_Simple_009 and Wall_Simple_020 IDs are still registered by some other block, or whether removing them leaves those IDs empty where something else looks them up. A test should look up the two High IDs and confirm they return these layouts, including the PEAR at its position and the ICPShield item.